Some weapons need one parry bonus that stays the same at every quality level. Today the timed block bonus can only come from the Dane/progressive steel scaling or from a start-to-end curve, so a flat value cannot be set per weapon. Weapon definitions should be able to declare a constant parry bonus that always applies.

Right now `shared.m_timedBlockBonus` gets its value in two steps. First it takes `SteelProgression.ParryBonus(displayQuality)` when `d.Kind == "Dane"` or `d.ProgressiveParry` is set. Then, if `d.ParryStart` has a value, `WeaponStatCurve.Parry(d, displayQuality)` overwrites it. Both results depend on quality, so a constant is out of reach. The nearest I can get is a curve whose start and end are equal, and that depends on how the curve handles its endpoints, which I would still need to check. An explicit nullable `FixedParry` on the definition states the intent directly. I will assign it after the other two, so it wins over both paths even when a weapon also has a curve or the Dane/progressive flag.

The definition type also needs the new nullable field, and probably the config or data parsing that fills it. When it is null, nothing changes. A test should set `FixedParry` on a definition that also has `ParryStart` and check that the bonus equals the fixed value at low and high quality. A second case should confirm that a null `FixedParry` leaves the curve result in place.